The Game class uses opaque boolean names like `_flag` and `_flag2` in the replay logic and in the post-fold success check. Anyone reading `OnReplay` or the board-full test has to trace the loops to work out what each flag means. Give these locals names that state their purpose, so the replay and win-detection code reads clearly, without changing any behavior.

In `OnReplay`, the outer `_flag` starts true and is cleared when any block in `aa_blocks` is not at a position listed in `_currentLVConfig.blocks`. When it stays true, `OnReplayAnimFinished` is called right away, because there is no removal animation to wait for. The inner `_flag2` starts true for each non-null block and is cleared when some configured block matches its x and y. So it means "this block was added by the player," and that is what triggers `PlayRemoveAnim` and nulling the slot. I'll call the outer one `isOnlyStartBlocks` and the inner one `isAddedBlock`. In the fold-success section, another `_flag` checks every cell up to `LMaxSize` for null before `OnGameSuccess` runs, so `isBoardFull` fits it.

This is a rename only. Every condition, loop bound and call stays the same, including the `foreach` that keeps scanning after it finds a match. The two methods use separate scopes, so the two `_flag` variables never clashed. Still, giving them different names removes the false suggestion that they are related. I'll check that no other reference to these locals is left behind; since they are locals, the compiler will catch any I miss. No new tests are needed beyond confirming that replay and win detection behave as before.